When `transferData` copies an Ultimate Oscillator chart's settings from another `cChartUltimateOscillator`, the copy keeps its own visibility instead of taking the source's. All other settings follow the source. Visibility should carry over too, so a copied or restored indicator shows or hides like the original.

Right now `transferData(cChartUltimateOscillator obj)` rebuilds the shared lists from `obj`, including `m_arrLineStyle` and `m_arrLineWidth` from `obj.LineUOSI` and `obj.LineWidthUOSI`. At the end it sets `this.m_bVisible` from the unqualified `VisibleChartUltimateOscillator`, which resolves to this instance's own property. That assignment probably does nothing useful, since the property likely reads `m_bVisible` back. The summary comment even states that visibility is taken from this instance, so the comment has to be corrected along with the code.

The fix is to read `obj.VisibleChartUltimateOscillator`, matching every other field that comes from `obj`. I am not adding a separate copy method or a flag to choose the source. Callers that use `transferData` expect a full copy, and visibility is the only field that differs. A test should transfer from a hidden source into a visible target, and from a visible source into a hidden target, and check that the target's visibility matches the source each time.